The Android wrapper's two locale lookups, one for the country code and one for the full locale string, fetch a Java Locale object through JNI and never release it. Every call leaks a JNI reference. These lookups can run repeatedly, so the Locale object should be released deterministically, the same way the surrounding activity, resources and configuration objects already are.

Both methods already wrap currentActivity's resources and configuration in using blocks. Then they read config.Get<AndroidJavaObject>("locale") into a plain local and call getCountry or toString on it. That AndroidJavaObject holds a JNI global reference, and it is only freed if the garbage collector finalizes it. So each call leaves a reference dangling until some later GC. If it is called often enough, this can add to pressure on the JNI reference table.

The fix is to give the locale object its own using block around the single Call that reads it. Assigning sLocaleNow inside that block is fine, because the value is a managed string and outlives the Java object. I could dispose the object in a finally, but that duplicates what using already does and breaks with the existing style. If Get or Call throws, using still disposes whatever was acquired, and the existing catch handles the exception as before. Nothing outside these two methods needs to change. A test on a device should check that repeated calls return the same country or "en-US" style string as before, and that the JNI reference count stays flat.